The tunnel scene breaks if it runs long. As the tunnel advances, the centre it tracks is averaged from rings that were never filled in, so it collapses toward zero, and eventually the lookup runs off the vertex array and throws. The centre should keep coming from real tunnel geometry however long the scene runs. The tunnel's effect should also belong to each scene instance, not be shared between instances.

Right now the slice index `test` is `(int)mesh_mtx.M43 + 4` with no upper bound. M43 grows as the tunnel moves. Only vertices 0 to 1603 of `m_Verts` are written, so once `test` passes the written rings the four averaged positions are zero. Once it passes 3199 the index leaves the array. I'll wrap `test` with `% MAX_SLICES` so it always lands on a written ring. I prefer this to clamping, which would freeze the centre on the last ring, and to writing more vertices, which only pushes the failure further out. I'll update the comment to match. One edge case still needs a look: C# `%` keeps the sign, so if M43 can ever reach -5 or below, `test` would be negative. I'll also make `m_EffectTunnel` an instance field. Scenes can be stopped and restarted, and another scene now disposes its effects in `Stop`, so a static effect could probably be disposed or rebuilt under another instance.

A test should push M43 past MAX_SLICES and past 3199. It should check that no exception is thrown and that the centre comes from written vertices, not zeros.